The test that switches the app from Arabic to English is unreliable. It expects an Arabic tab caption it never sets up itself, and it checks that caption right after the language picker reads "ar". The caption may not be updated yet at that point. The test should set up its own Arabic data and wait until startup has finished applying Arabic before switching.

The test posts English translations for "Accounting" and "Journal Entries", opens `Form1`, and pumps until the language `LookUpEdit` has two items and its `EditValue` is "ar". It then asserts at once that the second tab's text is "الحسابات". That has two weaknesses. First, `EditValue` becoming "ar" probably happens before the form finishes relabelling the ribbon, so the immediate `Assert.Equal` can run too early. Second, the expected Arabic caption comes from data this test never posts, so it depends on state outside the test.

I'll post an Arabic translation for "Accounting" next to the English ones. Then I'll fold the caption check into the `Pump` condition: two items and `TabPages[1].Text` equal to the posted Arabic value. When that caption shows, the startup switch to Arabic has really finished. I'll add a comment saying so, since the condition no longer mentions "ar". The rest stays as it is: select index 1, pump for "Accounting", and assert that `TranslationHelper.CurrentLanguage` is "en".